The API mirror override and the update mirror override each parse their environment variable separately, with the same inline code copied twice. They already drift: the Api comment says addresses are separated by spaces, but semicolons also work. One shared parsing behaviour is wanted, documented accurately.

Right now the Api constructor reads ALDALIX_API and, when it is non-empty, splits it on spaces and semicolons, drops empty entries and turns each piece into a Uri. Otherwise it falls back to Sites. The Sources method in the updates code does the same with ALDALIX_UPDATES and its three fixed mirrors, in a long copied expression. I'll pull this into one internal static helper on Api that takes the variable name and the fallback array, and point both callers at it. A helper inside Api is simpler than a new utility class, and Sources can reach it because it is internal. I'll fix the comment so it no longer says spaces only.

Behaviour should stay exactly as it is. An unset or empty variable gives the fixed list. A value made only of separators gives an empty array, not the fallback, and a malformed address still throws from new Uri. Sources still ignores its client argument. A test should set each variable to a mix of spaces and semicolons and check the parsed order. It should also check that an empty value falls back.